When "shut down after upload" is on, the computer shuts down whenever an upload run ends, even if it failed (for example because the user is not signed in) or was cancelled. The user then never sees the error alert. Shutdown should happen only after a fully successful, uncancelled upload.

The code that runs when the upload stops clears `Upload.Checked` and then calls `Env.Platform.ShutdownSystem()` whenever `Prefs.ShutdownAfterUpload` is set. It does not look at how the run ended. A failed run reports its error through `ReportError` and the alert, and then the machine shuts down anyway. I want the `UploadAssets` macro to keep a `Succeeded` flag. It is reset to false at the start of each run and set only after `DoExecute` returns with no cancellation requested. The shutdown then requires both the preference and that flag. The generic error wrapper catches every exception, so I am narrowing it to skip `OperationCanceledException`. A cancel should not show up as an error, and it already leaves `Succeeded` false. Whether that exception goes on to surface somewhere else still needs a look.

In the UI test, the not-signed-in case should tick the `shutdownAfterUpload` checkbox before clicking `upload`. It should then assert that the alert is printed and that no "apple script:" output appears within the wait period. That output is probably how the test runner records the shutdown request.